The post detail test has no coverage for tapping a picture inside an article. When a user taps an image, picks "view image" from the prompt, and expects the picture viewer, a regression could go unnoticed. The test should pin down that flow.

The existing post detail test already checks that the rendered content points images at local offline paths (the "tmpsrc='/items/" check) and that the item starts unread. Then it moves on to the Next command. Nothing checks what happens when the browser reports a tap on an image. The interesting case is an image wrapped in a link: the user gets a choice, and picking the view-image option should open the picture viewer on the local attachment, not the external link.

I put the check right after the content assertions, while the second item is still selected. Its single attachment gives me HtmlPath. I preset NotificationBox.Choice to Resx.Instance.PostDetail_ViewImage so the prompt answers itself. I clear it in a finally block so later tests are not affected. I call BrowserClick on the UI thread with an "img|" payload. Then I assert there is exactly one navigation, that it targets /Views/PictoView/PictoView.xaml, and that its Tuple<Attachment[], int> parameter carries just that attachment.